The device classes refer to the snapshot variable identifiers in several different ways. Some code reaches into the global namespace, some goes through a `Lib.` prefix, and some goes through `AEDevice.`. This makes it unclear which type is meant. It is also fragile: a snapshot key written one way may not be the same type as a key written another way, and moving or merging the type breaks the build in many places at once. All device code, including the per-state monitor getters, should use one snapshot variable type, reached the same way everywhere. Forward power, reflected power, delivered power, setpoint, frequency and impedance readings must not change.

The per-state monitor getters in this class all follow one pattern. Each one calls `GetStateSnapshotValue` with a state index and a key written as `global::SnapshotVars.ForwardPower`, `global::SnapshotVars.ReflectedPower`, and so on. It reads a 16-bit value from the returned bytes and applies the HALO tenths-of-a-watt scaling for the power values. It returns 0 on success, or -1 when the variable cannot be read, leaving `value` unchanged. The `global::` qualifier forces the compiler to bind to a `SnapshotVars` type in the global namespace. Neighbouring device classes reach what should be the same keys as `Lib.SnapshotVars` or `AEDevice.SnapshotVars`. Three spellings point at what is probably meant to be one set of keys. Whether they really are the same type depends on where each one resolves, and that is exactly the confusion I want gone.

I want every reference to be the plain name `SnapshotVars`, resolved from inside the `VFP.Devices` namespace. I could keep one of the qualified forms and copy it everywhere, or add a using alias per file. Either way would keep a type outside the namespace as the point of truth, and a later move would break it again. The unqualified name follows whatever `SnapshotVars` the project makes visible from `VFP.Devices`. The same rename goes into the other device files: the snapshot-based monitor getters, and the `UseTimedSnapshotForLogging` paths that return `Snapshot[SnapshotVars.Full]`. The calls to `GetSnapshotValue` for `ProcessStatus` and `ControlLoopStatus` can drop the explicit `<byte[]>` type argument, because the `out byte[]` argument already lets it be inferred.

The main risk is ambiguity or a type mismatch. If an old global `SnapshotVars` or another nested `SnapshotVars` is still visible, the unqualified name could bind to the wrong type or fail to compile. I still need to check what remains in the rest of the project. The key type that `GetStateSnapshotValue` and the `Snapshot` dictionary expect must also be the same type the callers now name. Otherwise `ContainsKey` and the indexer will not compile, or will look up the wrong keys. Any remaining `global::`, `Lib.` or `AEDevice.` references elsewhere need the same treatment.

A test should build the project and then exercise the per-state getters against a populated state snapshot. It should check that raw values come back unchanged when HALO is off, and scaled by the HALO factor for power values when HALO is on. It should also check that a missing variable still returns -1 and leaves `value` untouched. A similar check on the non-state getters and the timed-snapshot `Full` path would confirm that the shared keys line up.